The variable arithmetic node cannot be built, either fresh in the editor or when a saved logic graph is loaded. Without that, it cannot be placed on the canvas or reloaded from saved work. It should be creatable and restorable like the other logic nodes, with its action, its event and its numeric Result variable set up.

VariableArithmeticNode has a resultProperty field and logic that rebuilds the operand and operator properties when the chosen result variable changes. It has no way to be constructed from a position and name, or from LogicNodeSaveData. The sibling nodes in this group (RandomValueNode, VariableSetNode, VariableTestNode) are getting the same pair of constructors. I'll follow their shape. The fresh-node constructor calls the base with 1, adds the "PerformOperation" action and the "OnOperation" event, and creates a "Result" VariableProperty restricted to AnyNumericVariable. It hooks OnResultVariableChanged and then registers the property.

The load constructor only looks up the existing "Result" property and re-hooks the handler. It must not register a second one. Unlike the siblings, I don't fetch operand properties into fields here, because the rebuild logic owns them. I should still check whether it needs fields restored after a load. I'm marking both constructors NoInlining to match the neighbouring members. A test should create a node and check its action, event and Result property. It should also round-trip through save data and confirm that changing the result variable afterwards still rebuilds the operands.